The game never actually talks to Google Play Games. It does not sign the player in when it starts, even when they signed in before, and signing out from the options does not sign them out of the platform. Achievements, the total-cash score, race times, total distance and the cloud save snapshot are all silently dropped. I want a returning player signed in automatically at start, signed out for real when they choose to, and kept signed out on later starts. Unlocks, scores and saves should reach Play Games so leaderboards and cloud saves work.

In GameServices, Init only hooks AuthenticationSucceeded to the listener's authenticationSucceeded event and marks itself initialized. Nothing ever asks the platform to authenticate, so that handler never fires on start. SignOut clears authenticated, useGoogleDrive and CanAutoAuth, but the platform session stays alive. ReportAchiev, TryReportTotalCash, TryReportTimeAndDistance and SaveSnapshot are empty, and their comment says the PlayGameServices plugin offers no sign-in, reporting or snapshot call. So the plan depends on the plugin exposing authenticate, signOut, unlockAchievement, submitScore and saveSnapshot. That still needs a look, and probably some work, outside this class.

At the end of Init I call authenticate only when CanAutoAuth is set. A player who signed out is not pulled back in, and the existing persisted flag already records that choice, so a second preference would add nothing. SignOut also calls signOut on the platform. ReportAchiev unlocks the bundle id it is given. Total cash goes to a fixed "total_cash" board. For times I build "time_" plus the distance enum name in lower case, submit to that name with "_tier_" and the tier appended, and submit to the bare distance board only when isOverallBest is true. carId stays unused. Total distance goes to "total_distance" in hundredths of a mile, rounded with Math.Round. These board ids must match what is configured on the console. SaveSnapshot passes the key and data with an empty description.

A test should run two sessions on one save folder. The first should show the player signed in before any action. After pressing the Google action in options, the player should be signed out. The second start should show the player still signed out, with no errors in either run.